The documentation form still reads the logged-in user from PermissionChecker, while the other forms that record who did something (work order conclusion, service tickets, mail accounts) are moving to a single current-user source. This form should take the user from that same source when it adds documents and when it reassigns a workflow step. Otherwise the user recorded here could drift from the user the rest of the application records, and the audit trail of who received a step would be inconsistent.

This form uses the current user in two places. When it loads, it passes PermissionChecker.CurrentUser.ID as the user argument to ocxDocumentacion.AgregarDocumentos. When it puts a FasesPaso row back to flEstadoPaso.Programado, it writes the same user's ID into Usuario_Recibe_Indice_Flujo and the user's Nombre into both Usuario_Recibe_Nombre_Flujo and Usuario_Recibe. The other forms that stamp user IDs and names into rows and pass them to GuardarPaso are switching to LicenseManager.CurrentUser. So I will point all of these references here at LicenseManager.CurrentUser as well, and the whole application will read the user from one place. I could instead keep PermissionChecker.CurrentUser as a forwarding property. That would leave two names for one concept, so I prefer to update the call sites directly. Whether PermissionChecker still needs CurrentUser for anything else is worth a check.

The ID and both name fields must come from the same object, so that a step never records one user's index next to another user's name. I am leaving Usuario_Recibe_Indice untouched on purpose. As the existing comment says, the agenda entry that gets removed belongs to the previous holder of the step, and that has to keep working. A test should check two things after the step is rescheduled: the three Usuario_Recibe flow fields match the logged-in user's ID and Nombre, and Usuario_Recibe_Indice is unchanged. It should also check that documents opened from this form are added under the same user ID.